The generic event-argument types used by network callbacks exist in two places, a TeenPatti events namespace and the libjingle talk_base TalkEventArgs namespace. Each family offers one-value and three-value variants under the same name, told apart only by how many type arguments they take. Files that import both namespaces get ambiguous references, and it is hard to tell which variant a handler expects. The goal is a single shared family where each arity has its own distinct name. Every handler in the betting, dealer, profile and download code should keep its current behaviour.

Today BettingController's handlers, such as onGetBetNotificationSuccess, onWithdrawMoneySuccess, onGetMatchInfoSuccess and the many error handlers, take a TalkEventArgs.GenericEventArgs parameter. The single-value form is read through data_, and the three-value form in onGetMatchInfoSuccess is read through data1_, data2_ and data3_. Other scripts use the same name from a TeenPatti.Events namespace. DealerManager and DealerScript do this for download start, progress and completion. UserProfile spells out the full libjingleCSharp.Source.talk_base.TalkEventArgs path for its player-info handlers.

The trouble comes from two overlapping definitions of one generic name, overloaded only by arity. Any file that imports both namespaces risks ambiguity. Even where it compiles, GenericEventArgs<string> and GenericEventArgs<string, long, long> look alike at a glance and in search results. I want one source of truth. I also want distinct names per arity, GenericEventArgs1 and GenericEventArgs3, which make the expected shape obvious. This is better than just removing one namespace and keeping the arity-overloaded name, because the code already hints at that confusion. DealerManager casts an object back to a specific three-argument type, and a clearer name helps there.

In this file the work is mechanical. Every single-value handler becomes GenericEventArgs1 and onGetMatchInfoSuccess becomes GenericEventArgs3. The member names data_, data1_, data2_ and data3_ stay the same, so no handler bodies change. The alert dialogs, the BetHistory calls and BettingMatch.onBetPlaceSuccess behave exactly as before.

Some things have to change alongside. The events these handlers subscribe to are probably declared on the app delegate or a network interface as EventHandler of the old type. Those declarations must move to the new names, or the method groups will no longer convert. UserProfile builds explicit EventHandler delegates for both += and -=. The subscribe and unsubscribe sides must use the same new type, or the unsubscribe would fail to compile. Files that use the new names without the TalkEventArgs using need it added, such as ButtonDownloadManager and the UI scripts. I still need to check that no other file relies on the removed namespace, and whether its old definitions should be deleted outright.

One runtime edge case stands out. DealerManager queues event args as object[] and later casts data[1] back to a concrete GenericEventArgs3 type for the END and IN_PROGRESS states. If the raiser still creates an instance of a different type, the build succeeds but the cast throws an InvalidCastException on the main-thread pass. So I have to confirm the download code raises exactly GenericEventArgs3<string, OpenReadCompletedEventArgs, CustomReadCompletedEventArgs> and GenericEventArgs3<string, long, long>.

For verification, the main check is a clean build of the whole project with no remaining references to the old names. Beyond that, a test should raise a single-value error event and confirm the handler reads data_ correctly. It should raise the match-info event and confirm all three values reach setMatchInfo in order. It should run a dealer download through the queue so both casts succeed. Finally, it should subscribe and then unsubscribe UserProfile's handlers to show that no callback fires after OnDisable.